In the map screen script, the local variable that holds the current floor identifier is called `str`. The same name is used both in `Start` and in `CreateFloorPrefab`. It says nothing about what the value is. That makes the prefab-loading and floor-matching code harder to read than it should be. The same kind of unclear or misspelled local names shows up in the event, controller and UI scripts, and those are being tidied at the same time. The map script's floor variable should get a name that says it is a floor, and behaviour must stay exactly the same.

Right now `Start` gets the current floor from `GameData.GetInstance().GetNowMapFloor()` and stores it in `str`. It then uses that string to build the resource path "Prefab/UI/MAP_" plus the floor, to name the instantiated object, and to find the current place's button so it can mark it non-interactable. It also compares the string against "F1", "F2", "B1" and "OUTSIDE" to set `now_floor_num`. `CreateFloorPrefab` does the same loading, naming and button steps with the value from `GetFloorString()`, except that it null-checks the child before disabling it and does not compare the string to set `now_floor_num`. Calling the value `str` hides the fact that all of this code is about a floor name. Anyone reading the comparisons has to trace the variable back to its source to understand them.

I'm renaming it to `floor_name` in both methods. That matches the snake_case locals already in this class, such as `map_obj` and `map_floor_obj`. It also matches the other renames going in alongside this one: `data_dic`, `param_list` and `ui_buttons`. I considered pulling the repeated "MAP_" plus floor concatenation into a single local, or turning the if/else chain into a lookup. Both would be real structural changes, though, and this pass is meant to be pure naming. So I'm leaving the logic and the repeated `FindChild` calls alone.

The variables are method-local, so the rename reaches nothing outside these two methods. I still need to check that every use inside each method is covered, including the strings built for `FindChild` and the four `Equals` comparisons. If I miss one, the compiler will catch it. The string values, the paths and the order of the comparisons all stay the same. That includes `Start` calling `GetComponent<Button>()` on the `FindChild` result without a null check, which `CreateFloorPrefab` does have. I'm not touching that difference in this pass.

A test doesn't need to cover much, since nothing observable changes. It should confirm that opening the map on each floor still loads the right MAP_ prefab and disables the current place's button. It should also confirm that switching floors through `CreateFloorPrefab` still works. A clean build is the main check.